When a measurement engine disconnects, the handler that drops its entry from the created-task-handlers collection reads and modifies that collection without synchronization. Other code also touches it, which risks races and corrupted state. The cleanup needs to be made thread-safe.

Inside the IsActiveChanged callback, once an engine goes inactive on a disconnect, the code looks up the CreatedMeasurementTaskHandlers entry whose Value.Engine matches the sender with FirstOrDefault. If one is found, it removes that key. The event probably fires on whatever thread the engine raises it from, so this lookup and removal can run at the same time as code that opens or registers handlers. That can give enumeration exceptions or lose entries. There is already an OpenLock object, and I expect the paths that add to this collection hold it, though I still need to check that.

The fix is to wrap both the lookup and the remove in lock (OpenLock). I am not switching to a concurrent collection, because the search by Engine and the removal must happen as one step, and reusing the existing lock keeps one rule for who guards the collection. The earlier part of the handler stays outside the lock. A test should raise the disconnect while handlers are being created in parallel and check that no exception occurs and the engine's entry is gone.